The PurchasePage code-behind reads like generated output. It has a blanket warning suppression and fully qualified global:: names everywhere, so it is hard to read and maintain. It should read like normal hand-written code and behave exactly as it does now.

Right now the file opens with `#pragma warning disable 1591`, which hides missing-XML-comment warnings for the whole file. Every type is written with a global:: prefix: the XamlCompilation attribute, the ContentPage base, PurchaseViewModel, and EventArgs. It works, but it looks generated, and the pragma suppresses warnings we might actually want to see.

I'll add using directives for System, SolneDex.ViewModels, Xamarin.Forms and Xamarin.Forms.Xaml, drop the pragma, and shorten each name to its simple form. I'm not adding aliases or changing the namespace, because plain usings are the idiomatic way to do this. Behaviour must stay identical. The class stays partial and still inherits ContentPage. The ViewModel property still builds a new PurchaseViewModel. PurchaseButton_Clicked still forwards to GetPurchasesButton_Clicked. The XAML that pairs with this partial class probably needs no edit. The main risk is a name clash under the new usings, for example another type called PurchaseViewModel in an imported namespace. A successful build confirms there is none.